The bundled game has been rebuilt, so its SHA-256 digest has changed. The launcher repeats the game's version and digest as literals in two places, which now reject the new game. It should take both values from one place so the next rebuild needs a single edit.

Right now the launcher hashes the game bytes with SHA256 and turns the hash into dash-free hex with BitConverter. It compares that against a hard-coded digest string. Further down, it builds a Version from the literal "2.9.1" and a Release from the same digest literal, then requires release.Matches(game). BuildInfo already declares Version and Sha256 for exactly this purpose, and its digest is being updated for the new game bytes. The version stays 2.9.1. Unless both Launcher spots read from BuildInfo, they go stale and every launch fails with the "incomplete" error. So I point both at BuildInfo.Sha256 and BuildInfo.Version and drop the duplicates. I prefer this to a private constant in Launcher because BuildInfo is the existing single home for these values, and other code probably reads it too.

The comparison is an ordinal string check against BitConverter output, which is uppercase. The BuildInfo digest therefore has to stay uppercase with no dashes, and the new value is. BuildInfo.Version has to remain parseable by Version. A test should hash the bundled game bytes and assert they equal BuildInfo.Sha256. It should also check that a release built from BuildInfo matches those bytes and does not match a copy with one byte changed.